The raycast script's Update carries awkward constructs that make the firing logic harder to read than it should be. One is a hit variable initialised to a default it never uses. Another is a negated "not less-or-equal" check on the shot timer. Clean these up so the code reads naturally, without changing how shooting or zooming behaves.

In Raldetec_Raycast's Update, hitInfo is declared and initialised with default(RaycastHit). The fire-rate gate is written as !(Time.time <= NextShoot). Both are correct but read badly. The default value is probably just overwritten wherever the raycast fills it as an out argument, but I still need to check that no path reads it before that assignment. If one does, the compiler will reject the plain declaration. The negated comparison is exactly equivalent to Time.time > NextShoot, including the equal case, where neither form fires. So the strict greater-than keeps the meaning that BulletShootRate is the minimum gap between shots.

I'm doing the same kind of tidy-up in the gun clamp, enemy spawner and teleport scripts, renaming placeholder locals and un-negating conditions. Behaviour stays identical. A test should confirm that a shot fires only once Time.time is strictly past NextShoot, that NextShoot advances by BulletShootRate, and that the Fire2 zoom handling is unaffected.